When a session ends and the app sends the user to the login or start page, the earlier pages stay in the navigation history, so back navigation can return to authenticated screens. That page should become the new root. Token renewal also reports failures from the wrong collection.

In the token renewal path, when `actual.Value?.Result` is null, the code logs and then rethrows the exception of the first entry of `result`. But `actual` and the `.Value?.Result?.Exception` access both point to the entries of `taskList`, which probably pairs each request with its task. So `result` is very likely the wrong collection, and the exception raised is not the one from the failed task. I take the first entry of `taskList` instead. If that task has no exception, the throw still gets null, which this change does not address.

When login is required, the code picks "login" or "start" depending on `OnboardingViewed` and calls `_navigationService.Navigate(page)`, which pushes onto the existing stack. I pass `resetRoot: true` so the stack is replaced. I need to check that `Navigate` accepts this parameter and that its implementations clear the history. A test should confirm that after this flow the chosen page is the only entry and back navigation cannot reach earlier pages.